The text-cleaning helpers that strip quote characters do not actually remove the typographic quotes (char codes 132 and 145–148). They turn each one into an invisible NUL character. The cleaned strings then carry hidden characters that break comparisons, searches and anything downstream that expects plain text. These characters should disappear entirely, as the other stripped characters already do. Separately, fitting a company name into a header should not crash at the length check when the name is null.

Both cleaning methods in this extension class, one returning the string as is and one lowercased, first remove the curly quotes and apostrophe as strings. Then they call Replace((char)N, '\0') for codes 132, 145, 146, 147 and 148. The char overload of Replace cannot shorten a string. It swaps each match for '\0', so the result keeps the same length with embedded NULs where those quotes were. That is the bug. To delete a character I need the string overload, so I convert each code with ((char)N).ToString() and replace it with "". This keeps the numeric codes visible and matches the string-based removals just above. A similar helper in another namespace uses the same char-to-(char)0 pattern for 0x84 and 0x91–0x94, so it needs the same fix. The double-quote line still passes (char)34 and '\0' to the char overload, which probably deserves a look too.

ToFitHeader reads companyName.Length directly and throws on a null name. Using companyName?.Length makes the comparison lifted. With null it evaluates to false rather than throwing, so control falls through to the branch for long names. What that branch does with null still needs checking. A test should feed strings containing each of the five codes and assert that the output is shorter and contains no '\0', for both the plain and lowercased variants. It should also call ToFitHeader with null.